On small levels with many rooms, dungeon generation breaks. With Width 10, terrainMap only holds cell x from -5 to 14, but rooms are still placed wherever the tilemap is empty. A room that reaches past that range throws when it is painted. Rooms beyond the area that makeWall scans get no walls. A failed start room is never retried. After a failed placement, the next exit is rolled from the wrong room size. Every generated level should stay inside its map and be fully walled, with one exit on ground and the hero standing in the first room, for any seed.

The map arrays terrainMap and tempArray are Width*2 by Height*2, and makeTilesRect shifts every cell by half the level size before writing. So the writable cells run from -Width/2 up to 2*Width - Width/2 - 1, and the same holds for y. makeRoomRect and makeRoomRectWithSize decide whether a room fits only by asking ground.GetTile for each cell in the rectangle. Nothing checks whether those cells exist in terrainMap. On a roomy level that never matters. With Width 10 and a dozen rooms, though, the chain of rooms walks off the array and the paint call throws.

The cleanest fix is to treat "outside terrainMap" exactly like "already has ground": the room does not fit and returns (0,0). The placement loop already handles that result by retrying. I will add a small predicate that applies the same Width/2 and Height/2 offset as makeTilesRect and tests both ends of each axis. Both fitting loops will OR it into their existing condition. The other options the code suggests are enlarging the arrays or clamping rooms to the edge. Enlarging only pushes the limit out, and clamping would break the link between a room and the exit it was attached to. Rejecting the room keeps the generator's own retry logic in charge. Because the predicate reuses the same integer division as the offset, odd sizes stay consistent.

Two related faults show up on the same small levels. First, the start room is built with one makeRoomRect call, and its result is used even when it is (0,0). I will re-roll it in a loop: the x stays at 0 (Random.Range(0, 0)), a new y comes from 0 to Height, and the world position is recomputed before retrying. I need to convince myself that this loop cannot spin forever. At x 0 with a small room size, at least some rolls should fit inside the map, but I should check the size range makeRoomRect uses. Second, inside the placement do-while, after a failed attempt the next exit is taken from getRandomRoomAusgang(roomSize). Here roomSize is probably the (0,0) of the failure. The exit belongs to the last room that actually stands, so it should come from letzterRoomsize.

makeWall currently scans x from -Width to Width-1 and y from -Height to Height-1. That range neither matches terrainMap nor covers its right and upper parts, so a room placed near x 14 gets no walls. I will make it scan the full terrainMap range plus a one-cell ring on every side, from -Width/2 - 1 to 2*Width - Width/2 inclusive. A room touching the array edge then still gets its outer wall. I still need to check that makeWall does not index terrainMap for those ring cells, since they lie outside the array. The comments near the array allocation and on both fitting functions also need updating, so they say an out-of-range room is not placed instead of saying it throws.

Edge cases: rooms that sit exactly on the last valid row or column must be accepted. Rooms one cell past it must be rejected on all four sides, not just the right. The exit of a rejected room must never end up referring to a room that does not exist.

The test should pin the small case down across many seeds. It should use Width and Height 10, twelve rooms, and room sizes from 3 to 10. For each seed it loads the scene and runs a frame. Then it asserts that every open ground cell has ground in all eight neighbours, that there is exactly one exit and it stands on ground, and that the hero starts at x 1 on ground. The existing dungeon test can share that walled-with-exit check, so both levels are held to the same standard.